Reading the HIE gateway version from the configuration file fails on machines whose locale uses a comma as the decimal separator: a value like "1.5" does not parse, so an "unable to format version" error is thrown. Version reading should work the same regardless of the machine's regional settings.

Right now the getter takes the node at HieGatewayVersionPath and calls double.TryParse with only the string, which means the current thread culture decides the decimal separator. The existing comment already admits that "1.5" can fail where the separator is a comma, and then we throw with ErrorMessages.UnableToFormatVersion. As far as I can tell, SetVersion writes the value in invariant form, so reading should be culture-independent to match. I'll confirm that SetVersion really does use the invariant culture.

I'll use the TryParse overload that takes NumberStyles and a format provider. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which mirrors the default styles of the plain overload, so nothing else about accepted input changes. Changing the thread culture would be too broad. That needs a System.Globalization using, and the comment should be updated to describe the new behaviour. A test should set the current culture to something like de-DE, read "1.5", and expect 1.5. Malformed values should still throw.